Nothing checks how the CAAZF271 gyro decoder turns a raw frame into angular rates, interrupt flags and pin levels. Sign handling or bit-mapping mistakes could go unnoticed. I want a regression test that pins this decoding down so later edits cannot quietly break it.

The CAAZF271 class takes a byte buffer through AssignData with an offset and a length, and exposes the result through oCAAZF271STR. That result holds the three axis values, the interrupt status booleans and the HWINT pin fields. The frame seems to be a header, then little-endian 16-bit X, Y and Z, a temperature byte, four interrupt status registers and two pin bytes. I test through the public AssignData path rather than any internal helpers, because that entry point is what callers depend on. Passing offset 1 also checks that the header byte is skipped.

The edge cases that matter are sign extension and byte order. So I choose 0x1234 for X, 0xFFFF for Y (which should give -1) and 0x8000 for Z (which should give -32768). For the status bytes, I set bits that should turn on AnyMotion, FastOffset, AnyMotionSign and HighRateFirstX, while HighRate, AutoOffset and HighRateSign stay false. The exact bit positions these byte values hit are my reading of the decoder, so I still need to check them against the register layout. Finally, the test asserts that the first pin byte shows up in HWINT1.